The code that resolves a process's executable path calls the raw Win32 handle `process` and the managed fallback object `process2`. The names are confusing: the handle isn't a Process, and the fallback has a numbered name. Please rename them so each says what it holds. Behavior must not change.

Today the method opens a handle with OpenProcess using ProcessQueryLimitedInformation and stores it in an IntPtr called `process`. It queries the image path with QueryFullProcessImageName and closes the handle in a finally block. If no handle was obtained or the query failed, it falls back to Process.GetProcessById and reads MainModule.FileName from a variable called `process2`. The managed object got the awkward suffix because `process` was already taken by the handle, whose scope encloses the fallback. Renaming the IntPtr to `processHandle` frees `process` for the managed Process, which is the more natural owner of that name.

This is a pure rename. I must update every use of the handle: the zero check, the QueryFullProcessImageName call and CloseHandle. I must also update the fallback's using declaration and its MainModule access. Nothing else in the method needs to change. Control flow, the capacity value, the whitespace checks and the fallback conditions all stay as they are. Existing tests should pass unchanged. If none exist, a quick check is enough: the current process id resolves to a non-empty path, and a bogus id still returns false.